The scripted phone tests are slow and brittle because their scripts are full of fixed sleeps ("wait 1000", "wait 1500", "wait 4000") guessed by hand. Each run pays for every sleep, and a sleep that is too short still fails on a slow machine. I want the scripts to move from step to step without these guessed delays and to stay just as reliable.

PlayeraConfirmada is the shared script that opens the drawer, picks the first T-shirt, reserves it for the customer and confirms the order. Other scripts build on it, for example HastaElCredito. Today it sleeps 4000 ms before the product grid, plus 1000 and 500 ms after almost every tap. These waits only guess at when the app is ready. The other suites (BolsaReservada, BolsaPorCliente, the credit and payment flows) repeat the same pattern. I am probably relying on the script runner behind Telefono.Ejecutar to let the app settle after each command, and that still needs a check before I drop the sleeps everywhere. I keep one short "wait 500" after opening the second category because that is where the grid fills, and I cut it down from 4000. Every other wait in PlayeraConfirmada goes.

The order of commands and the number of "dump" steps must not change. The tests index screens by position through Telefono.Pantallas, so losing or adding a dump would shift partes[n]. Every suite that uses PlayeraConfirmada or copies its steps has to be updated together. The existing assertions should still pass unchanged, and they are the real test that the runner now waits correctly on its own.